The test helpers cannot yet cover tree views, lists bound to a method, or anything loaded from a URL. TestUi has no tree root to bind a treeView to, and no method returning a list. Downloads finish on their own schedule, so there is no way to run frames until a result arrives. Log capture only hands back the text after the action ends, so a test cannot wait on a warning while it runs. Nothing serves files locally, so URL loading cannot be tested without going online. The goal is to test these paths deterministically and offline.

Today the shared test host offers a TestUi with counters, events and an Items list, plus helpers to build a layout, run idle frames, click, and check positions. Logged runs a plain Action with the console redirected and returns the captured text only once the action is done. That covers synchronous behaviour. It does not cover tree views, which need an XNode root property to bind to, or dynamic containers bound to a method rather than a property. I'm adding a Tree property and a Pair() method that returns two items, so both binding paths get exercised.

URL loading is the harder part. Layouts, includes, images and backgrounds loaded from URLs arrive asynchronously, so a test has to keep pumping frames until the result shows up. I'll add Until. It calls Player.Frame with no event and sleeps briefly between calls. It gives up after a bounded number of tries and then asserts the condition, so a hang becomes a test failure instead of a stuck run. To check the 404 warning, the condition has to read the log while the action is still running. Logged will therefore pass its StringWriter into the action. This changes its signature, so existing callers need updating to take (and may ignore) the writer. I still need to check which tests call it.

For the server I considered fixed ports, but they risk collisions between parallel runs. Instead I'll open a TcpListener on the loopback address with port 0, note the port it gets, stop it, and point an HttpListener prefix at that port. The port could in principle be taken in the short gap between stopping one listener and starting the other, which I accept for tests. Serving runs in a background task. It looks up the request path with the leading slash trimmed in a dictionary and writes the bytes, or answers 404 for anything unknown. That 404 is exactly what the failing-URL test needs. Dispose closes the listener, and the pending GetContextAsync then throws. I catch that to end the loop quietly.

Tests should pin down the following. A URL layout is not built before its download, and is built once after it. A missing URL logs the warning and never calls InitXui. An included URL parents its components under the include. Pictures downloaded for an image and a background arrive with the right size. On the binding side, tree expansion and selection should work from the Tree root, and Pair should bind a dynamic container.